The response type for card payments is misspelled as `PaymentCardRresponse`, with a doubled "R". The misspelling shows up in the public response namespace and in the charge capture and create clients. It should be spelled correctly so the SDK is easier to read, search and use.

The response class in `VallaVo.Response` is declared as `PaymentCardRresponse`. It is public, so consumers of the library may refer to it. `ChargesCapture` inherits from `Client<PaymentCardRresponse>`, declares a local of that type and casts `objectRS` to it before copying `success` and `error` into a `ChargesResponse`. `ChargesCreate` does the same and also calls the static `SerializeJSon` through that generic type. I rename the class to `PaymentCardResponse` and update every reference to it. I prefer this to adding an alias or subclass under the correct name, because an alias would keep the typo alive and add a type nobody needs.

This is a breaking rename for any outside code that names the old type, so that should go in release notes. The `DataContract` and `DataMember(Name = "result")` attributes stay as they are, so JSON serialization is unaffected. I still need to search the whole project for any other use of the old name. A build that compiles, plus a capture test that checks the `success` and `error` mapping, covers the change.